The abstract base class for built-in function-call tokens is named SpecialMessage, and that name says nothing about what it is. Readers of the token factories and the function classes can't tell from a signature that they get back a function token. It should be renamed across the codebase to a name that says it is a function token, with no change in behaviour.

In this file, PerformDelete asks WrittenEvents.CollapseText for a token first and returns it if the lookup succeeds. Otherwise it builds one in CreateJToken from the function id, and both methods are typed as SpecialMessage. The same pattern runs through the sibling factories: AddSetting/ModelDirective, CredWrite/CancelDragDrop, OnGotFocus/CreateEvaluator, Mapping/NumberCast and GetTimeout/BuildCard. The abstract class derives from TParsedToken and holds the token kind plus a Heartbeat descriptor. Its name is the only reason readers lose the thread, so I'm renaming it to TFunctionToken to match TParsedToken and TParsedTokenKind. Adding an alias or an intermediate class would leave two names for one concept, so I'm not doing that.

The rename has to reach every reference in one go. That covers return types, local variables, the out parameters passed to lookups such as ValidateUrl, the cast after MemberwiseClone in ForController, the type pattern in GetCursorPos, and subclasses such as EditActions. The lookup classes probably declare out SpecialMessage parameters as well, so those need a look too. Nothing in the behaviour changes: the cache-first order, the default branches and clone sharing all stay as they are. The existing tests should pass untouched, and a clean build with no remaining references to the old name is the real check.